Recent colours come back from the save in reverse order. The stored string lists the newest colour first, but after loading, the last entry in the string is at the head of the list and becomes the current editor colour. The order should match the string, with the newest colour first and selected.

GetUserColors splits the stored recent-colours string into entries and calls AddFirst on recentColors for each one. That reverses the order, so the last entry in the string ends up as First. The editor's currentColor is then set from First, which means the oldest stored colour gets picked, not the newest. The string is stored newest first, so the loaded list should keep that order. The fix is to append each parsed entry with AddLast. Reversing the split array and keeping AddFirst would also work, but it is more roundabout.

The fallback path, used when there is no recent data, still adds its single entry with AddFirst. With only one item the order does not matter, and First remains correct. The comments about order need updating to match. A test should load a two-entry string and check that recentColors keeps the string's order and that currentColor is the first entry's colour. It should also cover the one-entry fallback and the failure event for a user who has no data.